Across the data-access tests, each mapper has its own near-identical test that saving a record with a missing or empty key field reports an error and writes nothing. The copies drift apart and some mappers may have no such check at all. Pin this behaviour down for all mappers in one shared, data-driven place, so a gap in a mapper's key validation cannot slip through unnoticed.

Right now the Cein mapper tests have their own test, Einstellung_ohne_Formular_wird_nicht_gespeichert. It builds a setting through the private factory _Einstellung, blanks cein_formular, calls Speichere, then asserts that AktuelleFehlermeldungen.HatFehler() is true and that HoleAlle returns nothing. Furn, Funt, Adre, Fili and Aaus each carry the same pattern with a different broken key. I am collecting all of these into one theory data source, Schluesselfehler, in KernTests. Most entries hold a mapper factory, a record with a bad key and a table name. A few cases, such as Aaus.AktualisiereBildnamen and Ferg.SpeichereListe, go through a custom lambda that returns the FehlerObjekt.

For Cein, the shared case needs the same fixture. So _Einstellung becomes internal and the local test goes away, because otherwise it would check the same thing twice. The entry uses _Einstellung(...).Mit(c => c.cein_formular = ""), which keeps the empty-formular case exactly as before. The shared test still has to check both things the old one did: an error is reported, and nothing gets stored. It probably should also name the table, so that a failure points at the right mapper.